In the capsule-versus-polygon collision routine, the local that holds the polygon's rotation angle is named `polyRotSin`, although it stores the result of `FPMath.Atan2` on the polygon's sine and cosine. A comment currently warns readers to ignore the name. The name suggests a sine value and invites misuse next to the real `RotSin` fields. The variable should carry a name that says it is an angle, and the comment should drop the apology. Collision results must stay exactly as they are.

The routine recovers the polygon's angle once with `FPMath.Atan2((*polygon).RotSin, (*polygon).RotCos)` and stores it in `polyRotSin`. It then uses that value as an angle everywhere. It passes the negated value to `FPVector2.Rotate` to bring the capsule centre and its `up` extent into polygon space. It passes the positive value to rotate the normal and contact point back out: in the centre-inside case via `-normal`, and in the other case via `normalSum` and `contactPoint`. The name suggests a sine, and the same expressions already read `(*capsuleNarrow).RotSin` and `(*polygon).RotSin`, which really are sines. That mismatch is why the comment has to say "the name aside". The fix is to call it what it is.

I'll rename it to `polyAngle` at the declaration and at every use, and reword the comment to simply describe the angle recovered with Atan2. I could instead drop the angle and rotate with the stored sin/cos pair directly, as the `up` computation does for the capsule. That would change the fixed-point arithmetic and possibly the results, though, and this is meant to be a pure readability fix. So the two-argument `Rotate` overload and the Atan2 call stay untouched. The same kind of cleanup is going on in sibling collision code, such as the edge-direction and support-point locals elsewhere, so I'll keep the naming style consistent with those.

The rename is local to the method, so nothing outside needs to change. I still need to check that every occurrence is caught, including in both result branches under `detailed`. Existing capsule–polygon tests should pass unchanged. A regression test can pin down that a rotated polygon still gives the same normal, penetration and world contact point before and after the rename.